The battle test that attacks the single monster and then expects the results screen fails whenever the attack misses: the battle simply moves on to the next turn. The test should keep attacking until the monster falls, so it no longer fails at random.

Right now AttackToTheField taps Attack once, waits up to 60 for btl_pha to reach 7, taps target box D and hands straight over to ResultsToTheField. That assumes the one hit always ends the fight. A miss, or a hit that doesn't kill, probably sends the battle back to command input, and the results step then waits for something that never comes. Forcing a hit through the RNG would tie the test to game internals, so I'd rather drive the battle the way a player would.

I'll put the tap sequence in a loop. After targeting, I wait up to 600 for btl_pha to become 2, which is probably the next command turn, or 19, which is probably the end of the battle. If it is 2, I attack again. Otherwise I fall through to ResultsToTheField. If that wait times out, the loop also exits, and the results step still fails with its own report. The test should pin down that one or more attack rounds always end up at the results screen.